The car controller and the camera follower carry some noisy code. They rebuild a Vector3 component by component just to copy it, and they cast the low-pass kernel width to float where that looks unnecessary. The code should read plainly while doing exactly the same thing, so that later work on steering filtering and trailer joints isn't slowed by clutter.

In CreateJoiner the CharacterJoint anchor gets a new Vector3 built from charJoinPos.x, .y and .z. The camera follower does the same with target.position for newTarget. Vector3 is a value type, so assigning the original directly already gives an independent copy. Later changes to newTarget, such as adding Offset_Futo, cannot reach back into the transform, and the joint anchor keeps its own value. Behaviour is identical and the intent is easier to read. The two LowPassFilterFactor lines, in Start and in the tilt branch, cast gMain.LowPassKernelWidthInSeconds to float before dividing AccelerometerUpdateInterval by it.

I need to confirm the declared type of that field in GameMain before dropping the casts. If it is a float, the casts do nothing. If it is an int, the float numerator or 1.0f still forces float arithmetic, so the result is unchanged. If it were a double, removing the cast would stop the assignment to the float factor from compiling, so the build tells me right away. I'm leaving the formulas themselves alone, including the tilt branch's different denominator, because this is purely a tidy-up. A check should confirm that the low-pass factor, the joint anchor and the camera look point come out exactly as before for the same inputs.